In the MWFT2 respawn code, the two spawned objects carry swapped local names: the variable called playerActive holds the sun and the one called sunsActive holds the player. Only a comment explains this. It invites mistakes when editing, so the names should match what each object actually holds.

When canLoadPlayer is true in MWFT2, the respawner instantiates suns at sunPosition and player at playerPosition, both with player.transform.rotation. It then clears canLoadPlayer and renames the copies "Player" and "Suns". The local holding the sun copy is called playerActive, and the one holding the player copy is called sunsActive. The assignments are correct, but the names are crossed and a comment exists only to warn about it. I'll rename the locals to sun and newPlayer and delete that warning comment. That is better than swapping the Instantiate arguments to fit the old names, which would be the same amount of churn with more risk.

Behaviour must stay identical: the same prefabs, positions, rotation and resulting object names, and canLoadPlayer is still cleared. Both variables are locals inside this block, so nothing else has to change. A check should confirm that after respawn, the object named "Player" is the player prefab at playerPosition and "Suns" is at sunPosition.